The soldier movement task is hard to read because its locals carry throwaway names such as n, n1, s, s1 through s5, and a loop variable s. The same short name even means different things in different methods: n is a ground pick in one place and a step length in another. Anyone reading or debugging the grounded check or the step logic has to trace every name back to work out what it holds. Give these locals names that say what they hold, matching the clearer naming used in the neighbouring tasks, without changing how soldiers move.

The movement task works in two parts. The grounded check casts down with m_Hitter.GroundHit from the soldier's position. It counts the soldier as grounded when the hit is closer than ON_GROUND_HEIGHT, and a null hit means not grounded. ActionOne then scales the frame time by MOVE_SCALE to get a step length and reads the purpose position. It measures the soldier's distance from the earth centre and lifts the purpose to that radius through NewHeightTrans, then asks m_PurposeMove for the next point. With no next point, the soldier snaps to the lifted purpose and the purpose is cleared. Otherwise it casts for ground under the next point and stops if there is none. It lifts the hit to the same radius and throws if the step is longer than 10. Then it moves. Action loops over every soldier and calls ActionOne.

The logic is fine, but the names hide it. n is a MyPickingResult in the grounded check and a float step length in ActionOne. s is a radius, s1 is the purpose, s4 is the lifted purpose, s2 is the candidate next point, n1 is the ground hit under it and s3 is the final position. s5 is a bare 10 with no name at all. The comments explain more than the identifiers do. So I want each local to say what it is: hitObject, speed, purpose, height, newPurpose, nextPos, nextHit and newNextPos. The threshold gets a name that at least marks it as a magic number, and the loop variable becomes item.

I considered pulling the 10 out into a class constant next to ON_GROUND_HEIGHT and MOVE_SCALE. That would change the class surface, and I want a rename and nothing more. A named local keeps the value and its scope exactly where they are and still flags it for a later cleanup. I also drop the extra parentheses around the cast in the step length calculation. The cast already binds tighter than the multiplication, so the value is the same.

I have to be careful that no rename changes behaviour. Every use of a renamed local must move with it. That includes the snap to newPurpose on arrival, the height passed to both NewHeightTrans calls, and the nextHit null check that returns early. Shadowing is not a risk: the grounded check and ActionOne are separate methods, so two different locals called n never overlapped. The purpose value is still read through .Value as before; I am not touching when the purpose can be empty.

The sibling tasks need the same treatment so the naming stays consistent. In the click task, army and pick become player and hitObject, and t becomes pos. In the soldier clean-up task, dis becomes distance and the disposal loop variable becomes soldier. In the tree task, local becomes other in the collision loop and tree in the deletion loop. None of these change any condition.

Tests only need to confirm the behaviour did not move. A soldier closer than ON_GROUND_HEIGHT to its ground hit is grounded, and one with no hit is not. A soldier whose purpose is reached lands exactly on the lifted purpose, and the purpose is cleared. A step with no ground under it leaves the soldier where it was. A step longer than 10 still throws. The step length still equals frame milliseconds times MOVE_SCALE.